In the boss setup code, local variable names don't say what they hold. The two cake boss eye enemies are called `cakebossObject` and `cakebossObject2`, even though one is the left eye and one is the right eye. The stage 10 mini-boss placement uses `yplum` and `yplus`, but the first is a horizontal (cosine) offset and the second is a vertical (sine) offset. I want these locals renamed so the code reads correctly. Gameplay must not change: same positions, hit counts and frames.

When the cake boss spawns, the code creates two `Enemy` instances. The first only gets `bossLeftEyeX`/`bossLeftEyeY` (282, 105) and the second only gets `bossRightEyeX`/`bossRightEyeY` (370, 105). Both are passed to `field.addBossObject`. Their names, `cakebossObject` and `cakebossObject2`, hide that distinction, and the comment above them has to explain that each eye is a separate object. In the stage 10 loop, each `RotationBoss` mini gets a cosine term and a sine term of `rotationBoss.thetaList[i]` times `rotationBoss.kradius`. These go into `miniHitBoxX` and `miniHitBoxY`. The cosine term is named `yplum`, which reads like a y value even though it drives the x hit box. That is an easy trap for anyone reading or editing this later.

I'll rename the eyes to `leftEyeObject` and `rightEyeObject`, and the offsets to `xOffset` and `yOffset`. All of these are locals scoped to their blocks, so nothing outside needs updating. I could also fold away the +25 / −25 that cancel out, but that changes more than naming. The existing comment already explains that arithmetic and quotes (483, 220) at angle 0. Simplifying it is a separate cleanup, and keeping the expressions identical makes it obvious this change is behaviour-neutral. I'm leaving the assignments of `setNumOfMiniHits` (10) and `miniFrame` (0) alone.

The only risk is a missed reference that no longer compiles, or a swapped rename that puts the left-eye coordinates on the right-eye object or the sine term into X. A check should confirm two things. First, the two eye objects still get 282/105 and 370/105 on the correct fields. Second, a mini at angle 0 still lands at (483, 220). Those are the values the comment gives.